The Modbus plugin server has several small faults that corrupt data or cause crashes. Writing text such as "0" to a bool item sets the register to 1. Writing integer values across two or four registers masks each word to its low byte. The four-register path also writes the wrong words in the wrong order. Loading the CSV config can create duplicate items when the same ItemID already sits deeper in the device tree. Start-up failures can crash while building the error message. The external process helper can read the exit code before the process has finished. Each of these should behave correctly.

Start with the bool write path. The condition treats any text that short.TryParse accepts as true, and inside the branch boolValue is forced to 1. So "0" becomes 1, which is exactly backwards for a user writing 0 to switch a coil-like register off. I want only nonzero numbers to count as true. The simplest fix is to add a check that the parsed boolValue is not 0 to the parse clause. I'm keeping the existing shape of the condition and not rewriting it as a full bool.TryParse path, because "true" text and numeric text should keep working as before. If the text is "0" or can't be parsed, the branch is skipped and the register stays at 0, and the comment should say that.

The multi-register integer splits mask with 0xFF, which keeps only 8 bits per 16-bit register. The two-register path needs 0xFFFF for both the high and low words. The four-register branch is worse. It parses into rawvalue2 but then uses rawvalue, which is the other variable, and it repeats the low word three times. I'll rebuild it from rawvalue2 with shifts of 48, 32, 16 and 0, each masked to 0xFFFF. That keeps the high-word-first order the two-register path already uses. Casting a masked value above 0x7FFF to short wraps it, and that is fine: the bit pattern is what gets written to the register.

In ReadCSVConfig, the skip-existing check only looks at the top-level Children dictionary. Items that were nested under a device child earlier would be added again. I'll add a private static helper that walks IDeviceChild.Children recursively and skips any child whose Children is null. The top-level check then also asks the helper. This is a recursive search per record, which is probably acceptable for config-sized trees. Building an index up front would be faster, but that seems excessive here.

In the Initialize catch block, the message reads ServerEngine.Port. If the exception happened before ServerEngine was assigned, building the message would itself throw a NullReferenceException and hide the real error. The null-conditional operator fixes this, and the log simply shows an empty port.

In the process helper, ReadToEnd can return before the process has actually exited. Reading ExitCode at that point throws InvalidOperationException. Adding WaitForExit after reading stdout avoids that, and reading stdout first avoids the usual buffer deadlock.

Tests should cover the following. Writing "0", "1", "5", "true" and "abc" to a bool item should give 0, 1, 1, 1 and 0. A value like 0x12345678 across two registers should give 0x1234 and 0x5678. A 64-bit value across four registers should give its four words, highest first. Negative values should wrap correctly. A CSV row whose ItemID already exists under a nested child should be skipped. Whether other callers build the tree in ways the helper must also account for still needs a look.